Several things in this web API service misbehave. In the branches that send the generated PDF by email through the plain mail helper, recipients get the attachment's file path as the message text and no PDF attached. The payment page link built during manage-order payment passes the payment gateway name where the page expects the sales payment's GUID, so it cannot find the payment. Also, a payment request naming an existing user payment is accepted without confirming that the payment belongs to the current user and portal. It should be rejected with the localized invalid-user error.

In the email-sending branches, the fallback path calls DotNetNuke.Services.Mail.Mail.SendMail with from, to, a third recipient argument (empty or cc), subject, then attachmentFilename, then an empty string, followed by "Pdf" and four empty strings. The fifth positional argument is the body and the sixth is the attachment, so the filename ends up as the message text and nothing is attached. The body variable is already in scope in these branches because the other branch uses it, so the fix is to pass body fifth and attachmentFilename sixth. The same wrong call appears in four places: three near the top of the file and one later in the order-mail code. All four need the same correction. The trailing "Pdf" argument's role is unclear to me, but I am leaving it as it is because it is not part of this problem.

In the manage-order payment flow, tabUrl points to Payment.aspx with portalID and a salesPaymentGUID query parameter, but the value encoded into that parameter is salesPayment.PaymentGateway. The page probably looks up the payment by GUID, so a gateway name cannot resolve. I will use salesPayment.SalesPaymentGUID.ToString(), still passed through UrlEncode. The null check on salesPayment stays in place, so tabUrl is still null when there is no payment.

In the sales payment endpoint, when salesPaymentData.UserPaymentGUID has a value, the code loads the record with UserPaymentController.Instance.GetUserPayment and goes straight on to build a new SalesPayment from it. It never checks that a record was found, and never checks that its PortalID and UserID match PortalSettings.PortalId and UserInfo.UserID. A GUID that does not exist would probably cause a null dereference later, and a record from another portal or user would be used without question. I will add one check right after the load. If the record is null or either ID differs, the endpoint adds a model error and returns BadRequest(ModelState).

For the error text I will use the localization pattern this controller already relies on: Localization.GetString with a resource file from ControlUtilies.GetPortalTemplatesSpecificResourceFile for "ViewOrder.ascx", using the key "InvalidUser.ErrorMessage.Value". That resource entry may not exist yet, so I need to check the ViewOrder resource files and add it there if it is missing, or the message will come back empty. I considered filtering inside the controller's lookup instead, but GetUserPayment is likely shared by other callers, and keeping the rule here ties it to this request's portal and user.

Edge cases: when UserPaymentGUID is null, the check is skipped and behaviour does not change. Requests from anonymous users would have a UserID that is unlikely to match any stored payment, so they would now be rejected. I should confirm that is intended for any guest checkout path. A null userPayment is checked first, so the later property comparisons cannot throw.

Tests should check four things. The fallback mail sends the body as the message text with the PDF attached. The Payment.aspx URL carries the payment's GUID. The endpoint returns a bad request with the model error for a missing GUID, a payment from another portal, and a payment from another user. A matching payment still goes on to create the SalesPayment as before.